In the driver-updates view, lambdas and the catalog-link helper use a bare `f` for a Finding. It appears in the device-search match filter, the RemoveAll that clears old driver rows, the duplicate check when merging, and the field on the link class behind the catalog button. The one-letter name hides what the value is and makes these dense one-liners harder to read and review. The same cleanup is happening in the main window and the install code. I want these Finding references to have descriptive names, with behaviour left exactly as it is.

The device search currently builds `matches` from Windows Update results, then appends snapshot findings whose Kind is "Driver" and whose trimmed HardwareId is in `ids`. It removes the same set of rows from `snapshot.Findings` and re-adds each match unless a finding already matches on both hardware family (via HardwareMatches) and DriverPermits713.Identity. Every one of those predicates names its parameter `f`. The nested CatalogLink class stores the finding in a public field `f` and reads `f.SourceUrl` and `f.Title` when it opens the catalog. Nothing is broken. The problem is readability: in the merge line, `f` and `match` sit side by side and it is easy to mix up which side is the existing row and which is the incoming one.

I'll rename every `f` here to `finding`. That matches the wording used elsewhere in the project's cleanup, which swaps names like `obj`, `element` and the numbered locals for descriptive ones, and `param0` for discards. I considered a shorter name such as `x`, but it gains nothing. Pulling the predicates out into named methods would change structure, and that goes beyond a rename. Inside the lambdas the new name does not clash with anything in scope: the other names there are `match`, `ids`, `device` and `snapshot`, so no captured variable gets shadowed.

The risky part is CatalogLink's field. It is public, so anything that creates the link with an object initializer or sets `.f` directly will stop compiling once the field is renamed. I need to search the class for writes to that field, probably where the catalog buttons are built, and update them in the same change. A compile error will point me to any I miss, which makes this safe to do mechanically. The lambda renames are purely local.

No new test logic is needed, since the results should come out identical. What an existing or quick test should confirm is that the device search still drops old driver rows for the searched hardware IDs and adds each package only once when it comes from both the snapshot and Windows Update. It should also confirm that the catalog link still opens with the finding's SourceUrl and Title.